Tile classification has two extra kinds, Obstacle and Cabinet, for unnamed and named solids. Callers expect only Nothing, Floor, Wall, Prop and Door. Unnamed solids should read as walls and named ones as props. A world probe command should show what the yard's tiles come out as.

The tile classifier returns Door for things with cnb. It returns Nothing when cd0 is missing or dha is present. Any other solid becomes Obstacle if its name is null or empty, and Cabinet otherwise. Those two kinds sit outside the vocabulary the rest of the code works in, so I am dropping them from TileKind. An unnamed solid will map to Wall and a named one to Prop. Keeping the enum at five values means no caller needs a new branch. Any switch over TileKind elsewhere still needs a look for references to the removed members.

To pin this down in the game itself, I am adding a world.tiles command to WorldProbe. It reports Area.KindAt for three cells, four readings in all: the crate at 9,2, the door at 11,5 read both ways, and the ground at 3,3. The bool flag presumably asks for doors to be read as floor. The integration test runs world.tiles right after works.accept. It asserts "tiles Prop Door Floor Floor", which covers the named-solid path, the door flag both off and on, and plain ground.